The battery monitor source is full of misspelled identifiers: the recording switch is `DigitReocrding`, the receive-error handler is `TreatRecieveError`, and there are `UpdataGbWarnMask`, `RecieveStr`, `Administor`, `GetCurVailPackIndex`, `clearMuiltPackBuffer` and `InitHitstoryWarnDataTable`, plus locals like `warnningFlag` and `binging`. These typos make the code harder to search, read and extend, and they spread every time someone copies them. I want them spelled correctly everywhere they are declared or used, with no change to how the application behaves.

Today the reply-handling code in this file reads `studioCtrl.DigitReocrding` twice. The first read decides whether to prepare a new `realRecordDataRow`; the second, in the state reply, decides whether to complete and store that row for the same pack. It also calls `UpdataGbWarnMask` to copy a GB state's prompt status onto the matching summary variable. It uses a local `warnningFlag` to decide between "WARN" and "NORMAL" for a pack, and it routes failures into `TreatRecieveError`. All of this works. The only problem is the spelling, which makes grepping for "Recording" or "Receive" miss these spots and invites new code to copy the typos.

There is one local whose name is misleading as well as misspelled. `biteStateStart` is not a start position. It is a running index into `gbStateListPX` that is post-incremented once per byte across every `ProtoclStateBlock` in `teleStateBlockList`. I plan to name it `gbStateIndex` so it says what it actually does. The loop bound `Math.Min(rcvNum, block.ByteNum)` and the increment stay exactly as they are.

I could add correctly spelled aliases and leave the old names in place, for example a `DigitRecording` property forwarding to `DigitReocrding`. That avoids touching callers, but it leaves two names for one thing and keeps the typo alive. The callers are all inside this project, so a straight rename is cleaner. That means every reference has to move together, or the build breaks. `DigitReocrding` is also set in the two recording-toggle handlers. `TreatRecieveError` is called from the communication-completed handler for both the timeout path and the parse-exception path. The `#region` label above `TreatRecieveError` should match the method name too, so the region text is renamed with it.

The same pass covers the neighbours. `CommResult.RecieveStr` and its constructor parameter `rcecieve` become correct. So do `Administor` and its backing field, `GetCurVailPackIndex` with its region label, `clearMuiltPackBuffer`, `InitHitstoryWarnDataTable`, and the local `binging` in the record-grid column setup. I am keeping the scope to these names. Other odd spellings such as `ProtoclStateBlock` stay untouched for now, so this change does not grow further.

String-based references are the risky edge. `StudioCtrl` raises `OnPropertyChanged` with literal names such as "Administor". Those literals have to change together with the properties, or bound UI will silently stop updating. XAML bindings, styles or triggers may also refer to `Administrator` or `DigitRecording` by path string. A compile will not catch those, so they still need a look across the XAML files. The user-visible strings stay exactly as they are, meaning "WARN", "NORMAL", "Timeout" and the table column headers, and so does anything persisted through `Settings.Default`. The rename must not leak into data or display text.

Tests should pin down that behaviour is unchanged. The project should build with no remaining references to the old identifiers. Toggling recording should set `DigitRecording` and still cause a full row to be written once the state reply arrives for the matching pack. A `PropertyChanged` listener should receive "DigitRecording" and "Administrator" as the property names. A simulated timeout and a malformed reply should still reach `TreatReceiveError`. A reply with warning states set should still mark the pack "WARN", and `GetCurValidPackIndex` should still return 2 for a mask of 0x0C.